In the CC Switch setup code, two private helpers have names that read badly at their call sites. The one that reads an optional string field is called `String`, which looks like the framework's `System.String` type. The one that builds the Codex model catalog JSON is called `Catalog`, which sits too close to the `CatalogName` and `catalogPath` names beside it. Rename both so that each name says what the helper does and cannot be mistaken for a type or a path. This is a readability cleanup only, and behavior must stay exactly the same.

The class `CcSwitchSetup` has a private helper `String(JsonObject obj, string key)`. If the key is absent or holds JSON null, it returns null. If the key holds a JSON string, it returns that text. For any other value it throws a `SetupException` with a message about an incompatible client config field. It is used in several places: reading `app_config_dir_override` in `DatabasePath`, reading `codexConfigDir`/`claudeConfigDir` from settings, checking `ANTHROPIC_BASE_URL` in the Claude env for loopback, and reading the per-app `mode` when checking for a takeover. Because it is named `String`, every call site such as `String(settings, ...)` looks at first like a call on the BCL type or a cast. That is confusing in a file that also works with `string` everywhere.

The second helper, `Catalog(ModelSelection)`, builds the JSON object with a `models` array. Each entry has the slug, display name, reasoning levels, and a priority equal to the selection index. It is called once, inside the Codex branch, right next to `CatalogName` and `catalogPath`. There, `Catalog(selection)` does not say what kind of catalog it builds, and it reads almost like a constant.

I will rename the first helper to `OptionalString`. That name says the result may be null, which is the key part of its contract, and the doc comment about absent keys and JSON null already matches it. I considered splitting it into separate "get or null" and "require string" helpers, but every call site wants exactly the current tri-state behavior, so splitting would only add noise. I will rename the second helper to `ModelCatalog`, which says what it holds and keeps it apart from the path and file-name identifiers. I am not touching the method bodies, the exception text, or the catalog fields. Both helpers are private, so renaming them cannot affect anything outside this class.

The edge cases belong to the existing behavior, and all of it must survive the rename. The `mode` check still treats null as direct through `is null or "direct"`. The loopback check still passes null into `IsLoopback`, which returns false because `Uri.TryCreate` fails. `DatabasePath` still passes an empty object when `appData` is empty, so the helper gets null and `AbsoluteOr` falls back to `~/.cc-switch`. A non-string value in any of these fields still throws the same `SetupException`.

Beyond the call sites in this class, nothing else should need changing, but I will search the project to confirm no reflection or test refers to these private names as strings. With the old `String` name gone, any leftover call site will fail to compile, so the compiler will catch anything I miss. Inside this class, an unqualified `String(...)` call only resolved to the helper because of how method lookup works. After the rename, that ambiguity is gone.

Existing tests should pass unchanged. If coverage is thin, I would pin down the tri-state contract through the public entry points. An absent `codexConfigDir` falls back to the caller's override or the default. A numeric `mode` value is refused with the incompatible-field message. A catalog file is written with models in selection order and priorities starting at 0.